On touch devices the rhythm track only ever passes the lead ball's operator one synthetic touch, finger 0, placed at the NGUI event position. Real multi-finger input is lost: the operator never sees the actual finger ids or positions. Each real touch in the event's phase should reach the operator, and mouse and host presses should keep working as before.

Right now DoOperator(opType, phase) returns early when m_Balls is empty or no lead is found. Otherwise it builds a new Touch with fingerId 0, the position from UICamera.currentTouch.pos and the given phase, then calls lead.Operator.DoOperator with m_Match.CurrentTime and the offset. So on a device with several fingers down, every event turns into the same finger-0 touch, and the operator can't tell the fingers apart. That probably breaks holds or slides when a second finger lands or lifts.

I'll split the method in two. The per-touch part keeps the lead lookup and the operator call, and takes a Touch. The phase entry point loops over Input.GetTouch and forwards each touch whose phase matches. When Input.touchCount is 0 (mouse or the host's press), it still builds the finger-0 NGUI touch, so the editor and desktop behave as before. I run the lead lookup once per forwarded touch so the early returns still apply. One catch: NGUI may raise the event once per finger, and in that case the same matching touches could be forwarded more than once in a frame. I need to check how often the callers fire this method. A test should pin that two began touches reach the operator with their own fingerIds, and that with no touches the finger-0 fallback still fires.